In the Windows skin's per-key editor, two settings are lost or wrongly saved. Cancelling the font dialog still writes the current font and colour into the key layout's own settings, so it overrides inherited values. The "show label" checkbox only toggles the live display and the font controls, and does not keep the choice in the layout's configuration. Cancel should leave settings untouched, and the label choice should persist.

Right now OpenFDButtonClick loads the closest Font and FontColor into FDialog, calls ShowDialog without looking at the result, and goes on to store those values for _editedVKeyLayout. A cancel therefore writes inherited values into this layout, and they stop following their parent. I return early when ShowDialog does not give DialogResult.OK, so nothing after it runs, the white-colour preview tweak included. The sibling editors for the keyboard layout and the actual key layout have the same unchecked call and need the same guard. Checking the result is better than comparing the dialog's values with what was loaded, because a user can confirm the same font on purpose and still want it stored for this layout.

In checkBox1_CheckedChanged I write ShowLabelCheckbox.Checked into _editedProxy.Config[_editedVKeyLayout]["ShowLabels"]. Before, it only enabled the font controls and called ShowLabelOfThisKey when the plugin is running on the current layout. Since the handler now writes config, it must not be wired in two places, or each toggle saves twice. I move the subscription from the designer file into the constructor next to the other handlers. Tests should cover three things: a cancelled font dialog leaves the config unchanged, OK stores size 20 in the layout's Font, and the ShowLabels value stays in the context.